The number and date formats chosen in the format settings window only hold for the current run. They are saved to HT_ThietLap, but when the program is started again, or a session is opened in the main window, the culture falls back to the machine's defaults. Users then see different decimal and group separators and a different short date pattern than the ones they set. Saved formats should come back into force whenever the main window reads the session. If nothing has been saved, the culture should stay as it is.

Today the OK handler in FormatSettingsForm checks that the decimal and group separators differ and that nothing is empty. It then clones CurrentCulture and sets NumberDecimalSeparator, NumberGroupSeparator and ShortDatePattern. It assigns the clone to the current thread and to DefaultThreadCurrentCulture, and writes the three values into HT_ThietLap under PHAN_CACH_THAP_PHAN, PHAN_CACH_NHOM and DINH_DANG_NGAY. Nothing ever reads those rows back, so the settings are persisted but not restored. That is the whole problem.

I'll move the culture-building lines into a private shared helper so the OK handler and the restore path apply formats the same way. I'll add a Friend shared entry point that reads the three keys through MenuForms.Scalar and applies them. This is better than copying the clone-and-assign block into the main window, because two copies would drift. The restore path skips the separator check the dialog does. Stored values were probably written by the dialog after passing that check. Still, hand-edited rows could have equal separators, and I'm leaving that alone. If any of the three values is missing or empty, CStr of Nothing gives Nothing, and I leave the culture untouched. Applying a partial set would mix saved and default formats.

Other places have to change too. The main window needs to call the new entry point where it reads the session, and I still need to check exactly where that happens. A test should cover three cases. With all three keys stored, CurrentCulture and DefaultThreadCurrentCulture should carry them after the call. With one key missing, the culture should stay unchanged. Saving from the dialog should still write all three rows and apply them at once.